Some screens call the medical-record and inpatient helpers (the post-discharge edit check, the time-sheet check, the trailing-zero trim, the joined row values and the duplicate-order checks) by their bare names. Those calls do not resolve today, and other parts of the helper layer need to add more record rules to the same medical-record helper group. Both should build and behave as they do now. Separately, when the web-request URL setting holds only a path because the host was left empty, the request fails. Such a path should go to the local machine.

ModBAHel and ModNoiTruHel are both sealed classes with a private constructor and only Shared functions. That means callers must always qualify them, as in ModNoiTruHel.DaChamCong or ModBAHel.SuaToBenhAnSauRaVien. The screens that rely on these helpers call them by bare name, the same way the other helper groups in this namespace are used (the surgery helpers in ModPTHel, for example, are a Module). A sealed class gives no such access. A class also cannot be spread over several files unless it is marked partial, and the medical-record group needs to take more rules from elsewhere.

My plan is to turn both into modules. ModBAHel becomes a Partial Public Module, so other files can add to it. ModNoiTruHel becomes a plain Public Module. The Shared modifiers go away, since module members are shared by nature, and the private constructors go too, since a module cannot be instantiated anyway. The function bodies stay exactly as they are: SuaToBenhAnSauRaVien still returns Not daLuuTru, and CheckThoiGianLam still returns 0 when batDau < ketThuc and 2 otherwise. Qualified calls such as ModNoiTruHel.BoSoKhongThua still compile, so existing callers keep working. I could add an Imports of each class at every call site instead, but that touches every screen and does not let another file contribute members. The module form matches how the sibling helpers are already declared.

There is one risk with modules. Their members become visible without qualification across the namespace, so a member name that also exists in another module, such as CheckThoiGianLam or BoSoKhongThua, could make a bare call ambiguous. I still need to check the other helper modules for clashes. ModPrirenorHel and the rest of this file stay as classes. Only these two groups need bare-name access.

The second problem is in the small HTTP sender with the Url and Method properties. Its constructor stores the URL exactly as given. If the configured host is empty, the setting produces something that starts with "/", which is not an absolute URL, and the request cannot be sent. I will make the constructor prefix such a value with a plain-http local-machine address. Anything else, including Nothing and absolute URLs, passes through unchanged. I also need to look at whether Gui uses Me.Url or only its own url parameter. If callers pass a relative URL into Gui directly, the same problem remains there. A value that starts with "//" also begins with "/" and would be prefixed into something odd. I accept that for now because the setting should not produce it, and I will add a doc comment that explains the local-machine fallback.

Tests should confirm three things. First, bare-name calls compile and give the same results as before: BoSoKhongThua("12.50") returns "12.5" and leaves "12" alone, SuaToBenhAnSauRaVien returns False when daLuuTru is True and True otherwise, and CheckThoiGianLam returns 2 when the start equals the end. Second, a member declared in another partial part of ModBAHel can be reached. Third, for the sender: a path such as "/api/x" comes out with the local-machine prefix, an absolute URL stays unchanged, Nothing stays Nothing, and Method is stored as given.